In the Word import code, some local variables have names that say nothing about what they hold, or that mislead. The footnote handler, for example, calls the footnote element it creates `txt`. These names should describe the node they refer to, so that the XML-walking logic reads clearly and is easier to maintain. Behaviour must not change.

In the footnote handling, the current block is popped off `mBlockStack` and the parent block is peeked. The code then creates a `TorbeTra:footnote` element and stores it in a local named `txt`, sets its `class` attribute to `noteClass`, appends it to the parent, and pushes it back onto the stack before walking the child nodes. The name `txt` suggests a text node, but the node is the footnote container. Anyone reading the later stack operations could misjudge what sits on top of `mBlockStack`. I'll rename it to `noteNode`. I'm keeping the rename local rather than pulling in a helper, because the goal is clarity with no structural change.

The same cleanup fits the other import code I'm touching: `x` becomes `instrTextNode` or `runNode`, `isSetNode` becomes `propertiesNode`, and `tableProperty2` becomes `borderNode`. The only risks are a missed reference or a clash with a name already in scope, and the compiler will catch both. Existing import tests should give identical output. A footnote test would pin the element name and its `class` attribute.